When the melt peak threshold changes, recomputing the valid peak count fails if any well result has no peak data: the analysis throws instead of finishing. A well without peaks should get a valid peak count of zero, and the other wells should still be processed.

In the threshold-change step, I loop over every well result of each assay and set ValidPeakCount by running TakeWhile over Peaks, keeping the leading peaks whose Derivative is above assayResult.PeakThreshold. The result is then cast to byte. When a well result has Peaks set to null, calling TakeWhile on it throws. That ends the whole loop, so later wells keep stale counts. I add a null check that returns 0 for that well. The existing TakeWhile logic stays as it is, along with its reliance on the list being ordered by height. An empty list already gives 0, so only null needs its own case.

I considered skipping null wells entirely. That would leave an earlier count in place, and zero is the honest answer. The test should clear Peaks on one well, raise the threshold above every peak, and assert that each well ends with ValidPeakCount 0 and that nothing throws.